The icon-button properties on our themed buttons have misleading names. Caption holds an image resource name, not text, and ContentSize holds the icon's size. Anyone reading ScrollButtons, or the other views that set up icon buttons, easily mistakes these for title and layout settings. The wanted outcome is that every view states plainly which icon it shows and at what size, while each button looks and behaves exactly as before.

ScrollButtons sets up its up/plus and down/minus buttons in two places, the parameterless constructor and the one taking an NSView. Both assign an IconsImages resource string to Caption and ButtonSize to ContentSize, and both clear Title. Naming the icon "Caption" sits right next to Title, and that is exactly the confusion this work addresses. The button class is being moved to IconName and ImageSize for those two roles. I rename the assignments in both constructors together, since the comment already warns they must stay in sync. The values, the empty titles and ButtonWidth = 4 stay as they are.

I could keep the old names as aliases, but then views would mix both spellings. So every view that uses the button class gets the rename at once: the list add/delete buttons, the delete icons, the pop-in/pop-out buttons, the filter and fields buttons, AutoCompleteButton, the backspace button and others. Where views also set HasBorder, ShadowThemeProperty or AccentTheme, those move to IconHighlighted, BackgroundTheme and HighlightedBackgroundTheme. Any remaining callers probably still need a search so the build holds. A test should check that each scroll button, from either constructor, loads the same icon at ButtonSize with an empty title.